Several device-model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry using directives for namespaces they no longer reference, such as the formula engine, cache utilities and descriptive data types. This clutters the files, triggers unused-import warnings and hides the real dependencies. The wanted outcome is import lists that name only what each file actually uses.

Each of these files opens with a block of using directives. BrinoLin.Infrastructure.FormulaEngine, BrinoLin.EDDFormulaEngine, BrinoLin.Extension.EDDDataTypes.DescriptiveDataTypes, BrinoLin.Services.Utilities.Cache and BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules.Utilities probably feed nothing in this file's body any more. I will drop those five and keep System.Drawing, Localization, Interfaces, the EDDDataTypes, ListItem and DataTypes namespaces, the EDDDataObjects DataObjects namespace and BasicDataTypes. The sibling files with the same header get the same trim. Some related files instead declare their usings inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace. There, "BrinoLin" could bind to the enclosing ZenbeFen.Components.BrinoLin, so I qualify the kept ones with global:: rather than rely on lookup order.

For a type imported through two namespaces, removing one import could silently switch which type a name binds to, or leave it unresolved. I still need to check that nothing in the body uses a type from the namespaces I remove, for example something from the cache or formula-engine namespaces. The compiler is the real test: a clean build with no new errors or ambiguity warnings. Behaviour should not change.